Many GetHashCode overrides in the Ebx types store the FNV-style result in a throwaway local (hash, value, val, hashCode3) and then return it on the next line. This is noise across a large number of generated-looking files. I want each one to return the expression directly, with every hash value unchanged.

Right now each of these overrides computes the FNV-style fold into a local and immediately returns it. In this file there are two such overrides, one over StrandRatio and one over EntityHandle. Each sits inside an unchecked block and starts from readonlyField set to -2128831035. The local does nothing, so it is pure clutter and makes the many near-identical overrides harder to scan. I return the expression directly. I don't rewrite these as HashCode.Combine or as a shared helper. Those would change the hash values. The comments stress that the basis, the prime, and the field order fix every stored hash.

The main care point is semantics. The expression must stay textually identical, including operand order, the XOR and multiply precedence, and staying inside unchecked, so that the overflow wrap behaves as before. This is the same pattern in the other Ebx files I'm editing alongside this one. A quick test should pin the hash of a value with known field hashes before and after, so results match exactly.